The polyline-to-multipoint tool does not produce multipoint output. It hands the input to a generic feature class builder instead of a conversion. Running the tool should give one multipoint per input polyline, made of that polyline's vertices, with the feature's attributes carried over.

Today LORBEVANPolylineToMultipoint builds its output by calling FeatureClassBuilder2.CreateFeatureClass. It passes the input class, the output name, ResourceLoader string 54199 and an empty option. That call only creates a feature class, so the tool never turns the polylines into multipoints. FeatureClassBuilder2 now has ConvertPolylineToMultipoint with the same parameter shape: input class, output name, OID name and an option. I swap the call and keep the same arguments, including the empty option string. The existing Nothing check, error message and status reset stay as they are, because a failed conversion still comes back as Nothing.

The polygon-to-polyline tool receives the same kind of fix, calling ConvertPolygonToPolyline. A test should run the tool on a small polyline class and check three things. The output geometry should be multipoint, each multipoint's points should match its polyline's vertices, and the attributes should be copied. A failing output should still report the error.